The valve controller's coroutine that waits for the "open" animation to finish is named as if it waited for an attack to stop. That name misleads anyone reading or maintaining the valve logic. The coroutine should carry a name that says what it actually waits for.

In valveAnimationCon, opening the valve cross-fades the watervalve Animator to "open" and starts a coroutine called WaitAttackStop. That coroutine yields a frame and reads the current state info on layer 0. Once the open animation is done, it moves into the flowing state and starts the generator_sound music. If it is not done yet, it starts itself again. Nothing in it has to do with attacks. The name was probably carried over from combat code, and its own comment says it transitions to the flowing state. I'm renaming it to WaitOpenEnd so the name matches what it waits for.

This is a pure rename with no change in behaviour. There are two call sites: one where the valve is opened and one where the coroutine restarts itself. Both need the new name. Since the method is private, I only need to search this class for other references. If any StopCoroutine call uses the old name as a string, it would need updating too. There is no logic to test beyond checking that the valve still plays the open animation and then switches to the flowing state.